The backbone settings form turns the colour text typed or picked for the location marker and the backbone into a colour by calling a `ColorHelper.FromStringOrInt` helper in the VectorDraw library namespace. The project should use its own `AldaVio.ColorHelper` for this instead. That keeps colour parsing in one place the program owns, and the saved backbone colours come out the same as before.

When the form writes its values into the backbone model `bm`, it sets two colours. It reads `beMarkerColor.Text` into `bm.LocationMarkerColor` and `beBackboneColor.Text` into `bm.BackboneColor`. Both go through the fully qualified `VectorDraw.Professional.vdObjects.ColorHelper.FromStringOrInt`. Every other field in that block except `ShowCenterLabel`, which comes from the project settings, is a plain conversion, cast or read from an editor value. The colour parsing is the only place where this code relies on a VectorDraw helper. I want both calls to use `AldaVio.ColorHelper.FromStringOrInt` instead. I keep the fully qualified name rather than adding a using. The namespace probably already imports vdObjects, and a short `ColorHelper` could then be ambiguous.

This only works if `AldaVio.ColorHelper` exists. It needs a `FromStringOrInt(string)` that returns the same type the two properties expect, and it must read the same text formats: a colour name or an integer, and probably an empty string. That class and any other callers still need a look. A test should round-trip a few editor strings, such as a named colour, a numeric value and an empty box, through the new helper. It should check that `LocationMarkerColor` and `BackboneColor` come out equal to what the old helper gave.